If the service cannot set up its log, for example because the log path is unwritable or the log-level setting is missing or unknown, it writes an event-log warning and then still reports a successful start while hosting nothing. The start should instead fail, so operators see that the service is not running.

Today the start routine puts the log setup in a try block. That setup creates the directory, calls Log.InitializeLog(path), parses TalnelioRemoteLogLevel with Enum.Parse, and registers the separate log files. If any of this throws, the catch writes a warning through eventLog1 and returns. Because it returns, execution never reaches the later try that hosts the services, and the caller sees a normal completion. The Service Control Manager probably then shows the service as running even though no endpoint is open. I want to keep the event-log warning, which still gives the path and the message as a hint, and rethrow with a bare throw so the original exception and stack are kept. The start is then reported as failed.

I will not wrap it in a new exception type. The same pattern in the sibling service classes gets the same treatment, so they stay consistent. The comment above the Enum.Parse call also has to change: a bad level setting now fails the start instead of just returning. A test should check two things. A missing or unknown TalnelioRemoteLogLevel should make the start throw after the warning is written. A valid setup should still go on to host the services.